The managed licensing interop enums stop short of what the native layer now reports. A key functionality-level change (reason code 27) and a trial-after-commercial licensing state (bit 26) arrive as unnamed numbers. The UI needs both so its hint logic can recognise them.

Right now the enum that includes values like BlackListGrace, NoLicense and KeyAndLicenseObjectsDontMatchButWithSubset ends at TimeRollBackIsDetected = 26. It is probably the invalid-reason enum. The state flags enum ends at EKeyWaitReservedActivation = 1 << 25. Any reason value of 27, or a state word with bit 26 set, has no named member. The activation hint code wants to compare against IricKeyFunctionalityLevelChanged by name, and it can only do that reliably once the value exists here. I'm appending both members with explicit values so that they match the native numbering exactly. Relying on implicit increments or reordering would break that match. I also need the trailing commas on the current last entries.

The hint code in the UI now compares against InvalidReason.Valid. I still need to confirm that this member exists with the value the native side uses for "no reason". A test should check the numeric values 27 and 1 << 26, and check that every existing member keeps its value, so the native contract doesn't drift.